Battle tests cannot start from a known position today. Entering a fight means walking the map until a random encounter fires, and the number of enemies and whether enemy attacks land are random. We want battles to start with a chosen enemy count, player HP and predictable enemy damage, so tests can assert exact numbers.

The test harness `Play` can create the game, press keys and tick until a condition holds. It cannot put the game into a battle directly. The encounter test has to alternate Right and Left up to 1000 times, and even then the enemy count and enemy hits depend on `Random`. `MapTimer.r` and `TimerProgram.r` are static `Random` fields, so I can swap in a `Random` subclass whose `Next(min, max)` always returns a fixed value. Setting `MapTimer.Battle_Flag` skips the walking. This is simpler than adding seeding hooks to the game code.

`Fight(n, hp)` presses Space to leave the title. It sets `Map.HP` and calls `StatusBar.Update` so the battle player starts with that HP. It sets the map roll to n - 1, probably because the enemy count is rolled as 1 + Next. Then it ticks until `BattleScene`. Only after that does it replace the timer roll with 4. My reading is that this makes attacks never miss and deal 4 + mAtk, but that depends on how `TimerProgram` uses the roll and is worth checking. Tests should confirm that a player attack takes 20 HP from an enemy, and that enemy hits cost exactly 4 + mAtk, or half that while defending.